In GetRewardIconName and GetRewardIconScale, the goodsType parameter is first copied into a local variable, and then the switch runs on that copy. The copy does nothing and makes the code harder to read. Each switch should run directly on the parameter. What the methods return must not change.

Both methods declare a local `GoodsType type = goodsType;` and then switch on `type`. Since GoodsType is an enum, the copy is a plain value copy. From what I can tell, neither method writes to or reads `type` again outside the switch. So the local is redundant, and a reader has to check that it isn't altered somewhere along the way. I'll switch directly on `goodsType` and drop the local. I'm not going to rename the parameter or touch the case bodies. In GetRewardIconScale, the `ret` initialization to (1,1,1) stays where it is.

There's one thing to confirm: nothing else in either method still refers to `type`. If something did, the compiler would flag it. Behaviour doesn't change, so the case arms stay exactly as they are. Any test only has to show that each GoodsType still maps to the same icon name for both IconSize values, and to the same scale for each listType.